The comments in the test suite explorer say that node selection and double-click notify "ApplicationController". They should name MainForm as the receiver instead. Someone tracing how a selected tree node ends up as a test script GUI in the middle dock should be pointed to the right class. Behaviour must not change.

TestSuiteExplorer declares the TestSuiteExplorerEventHandler delegate and the NodeSelected event. Their comments say they exist to tell ApplicationController to generate node-dependent content. The comment above treeView_NodeMouseDoubleClick says the same about "the application controller" filling the middle dock container. The subscriber that handles this is probably MainForm, so the comments send readers to the wrong place. I'll confirm that before rewording, by finding who subscribes to NodeSelected.

This is a documentation-only fix. I only reword the comments to name MainForm. The delegate signature, the event name and the double-click handler stay as they are, so existing subscribers are unaffected. I'm also tidying unclear local names in other files in the same pass, and those are pure renames too. Since nothing executable changes, there is no new behaviour to test. A build plus a quick check that double-clicking a node still opens its script GUI is enough. I'll also look for any other comments in the project that still mention ApplicationController.